When music playback stops before the clip reaches its end, for example because it is paused, stopped or interrupted, the music autoplay coroutine keeps polling forever. When the music loops, the next cycle cannot be tracked or cancelled. Autoplay should end cleanly when playback stops, and looping music should stay controllable.

PlayNextMusic waits in a loop that only checks whether _musicSource.time is still at least 0.01 s short of clip.length. If the source is stopped partway through, time probably stays below that threshold, or resets to zero. The coroutine then spins every frame indefinitely and never moves on. I'll also check _musicSource.isPlaying in the loop condition, so the wait ends as soon as playback halts or the end is reached, whichever comes first. A caveat: isPlaying is false while paused, so a pause also ends the wait and advances the playlist. Whatever pauses music probably needs a look to see whether that is acceptable.

The looping branch restarts itself with StartCoroutine but discards the handle. Code that stops _musicAutoplayCoroutine would then miss the new iteration, and two music loops could run at once. I'll assign the new coroutine to _musicAutoplayCoroutine. A test should stop the source mid-clip and confirm the coroutine finishes. For a looping clip, it should confirm that stopping the stored handle halts any further restarts.